Clean up two naming problems in the GalbeNor helper code. In the column-header parsing loop, the local holding each worksheet column's full header is misspelled "fulCollumnName", which is distracting and hard to search for. In the scene-to-model conversion, the public CreateGroupModel3D method and the private per-mesh converter name a plain parameter "_boundingBox", a leading underscore that reads as a private field and breaks normal C# parameter naming. Rename both to conventional, correctly spelled names. The comments that mention them should match, and behaviour must stay exactly the same.

There are two naming issues, both cosmetic. The first is in the loop over worksheetColumns. Each header string goes into a local called fulCollumnName. It is split on ':' into columnParts, and the trimmed first part becomes cleanedKey. Depending on the branch, parameterMapping maps either cleanedKey or the full header to the full header, and parameters receives the key. The misspelling makes the code harder to read and defeats a search for "column". The second issue is the bounding box parameter on CreateGroupModel3D and ConvertMeshToModel3D. It is named _boundingBox, the usual form for an instance field. Anyone reading ConvertMeshToModel3D could assume that _boundingBox.Expand touches shared class state, when it actually expands whatever instance the caller passed in.

My plan is a straight rename: fulCollumnName becomes fullColumnName and _boundingBox becomes boundingBox. I am not restructuring the duplicated ContainsKey/Add blocks, because that is a separate change and would make it harder to confirm that nothing else moved. I also want to keep the explanatory comment in CreateGroupModel3D. It says that BoundingBox is a class, so the caller's instance collects bounds across meshes, and that is exactly why the parameter must not look like a field. I will update the name inside that comment so it still matches.

I need to check for collisions before renaming. There must be no other local or parameter called fullColumnName in that method. More importantly, there must be no static field called boundingBox that the new parameter would now shadow. If such a field exists, some code inside these methods might have been relying on it, and the rename would quietly change what that code refers to.

CreateGroupModel3D is public, so renaming its parameter matters to any caller that passes it by name, for example _boundingBox: box. Those call sites would stop compiling and need updating, so I should search the project for them. Positional callers are not affected. Every reference to the two names inside the method bodies has to change together, including the lambda in the vertex projection that calls Expand.

No behaviour should change, so any existing tests are the main guard. If I want something that locks this down explicitly, I would add two tests. The first checks that headers with colons and headers without them produce the same parameterMapping and parameters as they do today. The second checks that calling CreateGroupModel3D on a scene with several meshes widens the passed-in BoundingBox to cover all the transformed vertices, using the (X, Z, -Y) mapping.